The grid code looks up the marking colours with a bare magic number, `Typ(1)`, when it builds the expert-mode mark menu. Nothing tells a reader that 1 means the "mark" colour category. The lookup should name that category so the intent is clear. The menu must behave exactly as it does today.

In the expert-only branch, guarded by `MibelixOption.IsAllowed(...expertsOnly1)`, the code loops over `Global.gFarben.Typ(1)`. For each colour it adds a context-menu entry. The entry key is "mark_" plus the colour's `Ref`, and the shortcut label is "Strg+" plus the list position plus one. The literal 1 is opaque. It probably matches `clsFarben.eFarbTyp.enMarkieren`, and I still need to check that this enum member's value is 1. If it is not 1, this is a behaviour change, not a rename. I also need to check that `Typ` accepts the enum, either through an overload or a parameter type change. Only the lookup changes. The Ref-based key and the position-based shortcut label stay as they are.

The same `Typ(1)` appears elsewhere. The `lMark` list is filled from the marking colours when `Cross` is allowed, and a `FarbeByRef(Flags)` lookup builds tooltip text. I am updating those call sites together so they all use the named category. I am not introducing a local constant because the enum already names the category. A test should confirm that the menu entries, their keys and their "Strg+n" labels are identical before and after the change.